Several buttons on the main demo form behave badly when clicked more than once. Each click of the community list button adds the two columns and five rows to listView1 again. btnTree appends another full set of categories under the root node. btnList adds more items to listView2. The radio buttons, the XML progress button and the login button leave bitmaps, the reader, the old image list and the dialog undisposed. The form should look the same after any number of clicks, with no duplicates. Checks the user has made in the community list should survive later clicks, and no resources should be left open.

Most handlers on this form assume they run once. The community list handler sets FullRowSelect and then always calls Columns.Add twice and Items.Add five times on listView1. A second click gives four columns and ten rows. btnTree's handler adds each category row under treeView1.Nodes[0], and its own comment says each click adds another full set. btnList builds a new ImageList and adds the item "1" and the others to listView2 without clearing it. None of this fails on the first click, which is probably why it went unnoticed.

For listView1 I could clear Columns and Items and rebuild them. That would drop the user's checks, and the search button reads those checks. So I will guard the whole build on Columns.Count being 0, so only the first click builds the list. The foreach that follows then walks the same five items each time. The comment about -2 widths needs to say that only the first click adds the columns. For the tree, clearing is the right choice, because the data comes fresh from the DataSet on every click. I will call Nodes[0].Nodes.Clear() before the category loop and keep the root node from InitializeComponent. For listView2, Items.Clear() before the first Add is enough, since the image list is rebuilt anyway.

Next, resources. Both radio handlers create a new Bitmap and assign it to pictureBox1.Image, and the replaced image is never disposed. The first one loads from a file on disk, so it probably also keeps that file locked. I will dispose the old image before assigning the new one. The null check covers the first selection. btnList replaces imgList1 without disposing the old list. I will dispose it first and keep the rebinding of listView2 that the comment already mentions. The login handler runs ShowDialog on a new LoginForm and never disposes it. A modal form is not disposed on close, so I will dispose it after ShowDialog returns.

The XML progress loop reads every node from the reader and never closes it. I will wrap the read loop in try/finally and close the reader in the finally, so an exception from Read does not leave the file open either. The progress arithmetic stays as it is: a step every 100 nodes, the Value < Maximum guard, and the final assignment of Maximum after the loop. The separate XmlNetCF reader gets the same treatment. Its MoveToContent moves inside the try so a broken file reaches the catch, and the closes move into a finally. That lets its test stop forcing a garbage collection before it rewrites the catalog file.

Edge cases: disposing the old picture image while it is still assigned is fine because it is replaced on the next line. Calling Dispose on imgList1 before replacing it is also fine because listView2 is rebound to the new list afterwards. The Columns.Count guard only works if the designer creates no columns for listView1. The test expecting two columns will confirm that.

The tests should click each button twice. After two btnList clicks, listView2 should still have four images and items "1:3", "2:2", "3:1", "4:0". After checks and the search, listView1 should have exactly 2 columns and 5 items. After two btnTree clicks, the root should still read 닷넷소프트 with a single set of categories.